The code compares messageFlag, selection indexes, sort kinds and XML child positions against bare literals such as 1, 0 and -1. The meaning of each number is hard to see and easy to get wrong. Each check should read as what it means, with the same behaviour as today.

In this file, CreateCoverImageData and the catch block for the EPUB file both show the NotCreateImage error only when messageFlag == 1. The comment already explains that 1 means ErrorMessageFlag.MESSAGE and that any other value fails silently. Callers set messageFlag to 0 or 1 for the same reason. The main form passes 0 from the load, sample and WM_COPYDATA paths, and drag and drop passes 1. I compare against Common.ErrorMessageFlag.MESSAGE so the check names its meaning, and so callers using NOMESSAGE obviously pair with it. I keep messageFlag an int and do not make it an enum or bool, because other code assigns and passes it as an integer.

The same cleanup covers the other files. Common.Limit.NOSELECTED replaces -1, Common.SortKind replaces 0 and 1, Common.ButtonStatus.NoPress replaces 0, Common.StartFile.SELECTEDFILEINDEX replaces args[1], and XMLNodeIndex replaces the node positions. The constants must keep the exact old values (MESSAGE = 1, NOMESSAGE = 0, and so on). A test should confirm that the error message still appears only for flag 1.